The shared order contract has renamed its document and delivery types: the old fiscal and non-fiscal document types are now Order and FullOrder, and the home delivery type has a new name. The order service still refers to the old names, so it no longer builds against the contract. Bring the service in line so that printing, order messages and home-delivery fees behave exactly as before.

Today the print path treats two document types specially. When the type is neither `NonFiscale` nor `Fiscale`, it goes through the loop that builds `orderItemsPiatti`. When it is one of those two, it inserts a `MessageType.PrintOrder` message whose final boolean is true only for `Fiscale`. On the delivery side, a request of type `ToHome` adds the delivery fee when `order.DeliveryFee` is set and above zero. The contract enums now expose `Order = 0` and `FullOrder = 1`, plus a renamed home-delivery member, so those references break. I map `NonFiscale` to `Order` and `Fiscale` to `FullOrder`, probably matching them by their old positions, and `ToHome` to `HomeDelivery`. The conditions themselves stay as they are. I don't keep the old names as aliases, because the text wrapper sends names, and two names for one value would make parsing ambiguous.

The contract also gains `Allegato` and `CopiaRitiro`. Because the first check is a pair of inequalities, both new values fall into the non-order path, just like `Resume`, `FinalResume` and `Billing`. That still needs a look, to confirm it is the right place for them. Other uses of the old names elsewhere in the project also need updating.

Tests should pin down four things. `Order` produces a `PrintOrder` message with the flag false. `FullOrder` sets the flag true. Other types take the else branch. `HomeDelivery` with a positive fee still applies the fee.